The checkout page reports problems in its own way. Some errors appear inline on the page and stay open until dismissed, others appear locally but close. Finishing a progress step also scrolls the page back to the top. The rest of the client is moving to a single, app-wide way of showing errors and ending progress, and checkout is now the odd one out. I want checkout to show its errors and end its progress states the same way every other page does, so users get consistent feedback. Checkout should also stop depending on page-specific presentation options that are going away.

CheckoutPageVM calls ShowError in two styles. During initialization, when loading page data, and when the outlet address is missing, the postcode is invalid or the delivery charge lookup fails, it passes shouldDisplayLocally: true together with keepOpen: true. In the order-placement paths (PlaceOrderWithCash, PlaceOrderWithStripe and the create-order validation chain) it passes only shouldDisplayLocally: true. Every ProgressStop call passes scrollTop: true. All of these options belong to PageVMBase, which the class inherits from, and they give this one page its own presentation rules for errors and for ending a busy state.

The client is moving to one shared notification mechanism. The new toast type, described as one Bootstrap toast shown by ToastsComponent, suggests errors will surface as toasts for every page. The new OutletMapComponentVM already calls ShowError with just a message. So checkout should call ShowError with only the message or the failed result, and ProgressStop with no arguments. Whatever the base class does by default then applies here too. I will confirm what those defaults are in PageVMBase rather than assume them.

Another option would be to keep the named arguments and let the base class quietly ignore them. I don't want that. It keeps the flags looking meaningful when they no longer do anything, and it blocks removing those parameters from the base signature. Dropping them at the call sites is the honest version. If the base signatures lose those parameters, every other caller that still passes them will stop compiling. That is useful, because it finds the remaining callers for me. Those callers need the same treatment, and they still need a look across the project.

Some edge cases matter. Some of the keepOpen: true errors were the ones where the page cannot proceed: a missing order, a failed page-data load, a missing outlet address. If the shared notification closes itself, the user may see only a brief message and then a page that cannot be used. I should check whether the default error presentation stays visible long enough in those cases. Two inline states don't depend on the notification. The delivery-charge failure still writes resultDeliveryAddress.Message into address.DeliveryChargeErrorMessage, and a failed order create still sets PaymentError and stops progress. Those messages remain on the page no matter how the general error is shown. Dropping scrollTop changes where the user ends up after a calculation or order placement, so the Stripe path, which navigates to the card page right before ProgressStop, is worth checking.

While I'm in this file I'll remove the now-unused usings for the TimeSlots DTOs and the shared extensions namespace. I'll confirm that nothing in the class still relies on them, and the build will settle it. Other view models in the same area carry similar unused usings and can be tidied the same way. That is cosmetic and only needs a successful compile.

Tests should pin down three things. Each validation failure in the create-order path produces exactly one error with the expected message text, such as "Select a Payment Type!" or "Choose a valid Order time!", and returns a failed result. A failed order create sets PaymentError to the returned message and ends progress. A failed delivery-charge lookup still fills DeliveryChargeErrorMessage and reports "Failed to get the delivery charge!". Beyond that, the main check is that the solution compiles with no remaining callers passing the old presentation arguments.